The upload queue's data set is being reworked so that it no longer relies on the designer-generated table adapters. The worklist's WebDrive upload-queue code still imports that adapter namespace and a few others it does not use. That clutter should go, and the project must keep compiling.

This file currently imports the DSUploadQueueTableAdapters namespace alongside SpExec.WebDrive.Client.Progress and SpExec.WebDrive.Client.SqlServerSync.Exceptions. The upload queue data set is becoming a plain DataSet subclass with an UploadQueueDataTable that handles its own locking. That means the generated adapter namespace probably stops existing. A using for a namespace that is gone is a compile error, so the directive has to be dropped rather than left in. I could keep an empty stub namespace to satisfy the old imports, but that only hides dead references.

While I am in the file, I am also dropping the Progress and SqlServerSync.Exceptions imports. I still need to confirm that no type from them is referenced here. If one is, the build will tell me, and I would keep that import. The same adapter using has to go from QueuedItemInfo and from the other files that import it. The unrelated stale usings in the folder-tree node classes and the main worklist file can be trimmed in the same sweep. Nothing in the logic changes, so the check is a clean build. Queueing, counting and upload of dictations should also behave as before.